The Oracle provider's connection test creates an OracleConnection and opens and closes it, but never disposes of it. If Open throws, the connection is left undisposed. The test connection should always be released, including when opening fails, so native driver resources don't leak.

Today the probe builds a connection string whose DataSource points at EASYMAP_CONNECTION_TEST. It constructs a global::Oracle.DataAccess.Client.OracleConnection, calls Open, then Close. It sits inside a try whose catch handles FileLoadException, so the probe seems to be checking whether the Oracle client assembly loads at all. If Open throws, whether from the bogus host or a load failure, Close never runs. Nothing ever disposes the connection, so unmanaged handles wait for finalization.

I'll wrap the connection in a using block so Dispose runs on every path. I'm keeping the explicit Close inside it. It costs nothing, and the normal path still behaves the same. A finally with a null check would also work, but using is the idiomatic form. It also keeps the existing catch clauses unchanged, because exceptions still reach them as before. Nothing else needs to change.